The tests in the social and debug-panel suites repeat the same home-to-race step sequence by hand, one copy per suite. If the route from the home screen into a race changes, every copy has to be fixed. The tests should share a single definition of that route, and what they check should stay the same.

Right now the friend-challenge test spells out the navigation itself: close the home page, open the garage screen, wait 3, equip the centered bike, wait 2, go through CompulsivePurchase, then wait 12. After that it runs RaceTests.Race. The debug-panel test has the same sequence with a 14-frame wait instead. These copies can drift apart without anyone noticing. RaceTests already keeps a shared step array, Race, so I'll put the navigation next to it as a second internal static readonly array, ToRace, with a short summary comment.

The waits differ per caller, and each wait belongs to what that test does once the scene loads. So I'm leaving "wait 12" and "wait 14" out of ToRace and keeping them at the call sites, each passed to its own Do. The step order must come out exactly as before, so the friend-challenge test still gets its score from PostGameController after "wait 160". Its existing assertions are enough to show nothing changed.